The event handlers in several RegCleaner forms and controls have names that don't match the component they serve. The "Before you fix..." dialog uses ClosingSplash_* handlers, and the FixRegistry control uses generic or backgroundWorker1_* names. They should follow the usual owner_Event naming so the code is easier to read and maintain.

The "Before you fix..." form wires its Load and MouseClick events to ClosingSplash_Load and ClosingSplash_MouseClick. Those names point to a different form, which is confusing. The load handler centres lbErrors. The click handler closes the form when the left button is clicked inside a small area near the top right. I'm renaming both to Fix50screen_Load and Fix50screen_MouseClick in the code-behind. The designer's InitializeComponent subscriptions have to change in the same step, or the build breaks. The handler bodies stay the same. The same cleanup applies to FixRegistry. Its fixWorker DoWork and RunWorkerCompleted handlers move from backgroundWorker1_* to fixWorker_*. OnMouseClick and OnMouseDown become FixRegistry_MouseClick and FixRegistry_MouseDown.

I'm renaming the handlers rather than the forms. Forms have callers elsewhere, so renaming them would reach much further. One risk is OnMouseClick and OnMouseDown. On a Control those names can be confused with the base On* methods. They take a sender as well as the MouseEventArgs, so they overload those methods rather than hiding or overriding them. Nothing should behave differently afterwards. A quick check is that the project compiles and the close area and label centring still work.